The red point on a gun upgrade row has two faults. It stops reacting to cash changes after the row is disabled and enabled again. It also ignores diamond-priced upgrades, because it always compares cash. Players should see the hint whenever they can afford the next upgrade.

Right now GunUpgradeItem registers OnCashChanged with the game state's RegisterCashNum in Awake. The existing comment says the callback is removed in OnDisable. Awake runs only once, so a row that is hidden and shown again never re-registers and stops updating. I will move the registration into OnEnable so it pairs with the removal in OnDisable. I still need to check that OnDisable unregisters the same delegate, so rows don't get registered twice. I also need to check whether the first enable happens before wp and price are set, since OnCashChanged uses both.

OnCashChanged compares Cash > price, but a negative price means the upgrade costs diamonds. I will branch on the sign: compare Cash when price > 0, otherwise compare Diamond > -price. I will keep the strict comparison, so money exactly equal to the price shows no red point. A price of zero falls into the diamond branch, and the hint then shows whenever Diamond > 0.

Tests should pin down the following:
- the red point still updates after the row is disabled and re-enabled
- a diamond-priced row reacts to the diamond balance
- cash or diamonds exactly equal to the price shows no red point